In the coupon management window, if the coupon-restriction data fails to load, the busy overlay stays on screen indefinitely and nothing gets logged. The user is stuck behind a spinner with no explanation. Separately, selecting a coupon whose integral-exchange ratio is null crashes the selection handler instead of showing the coupon. The window should always clear the busy overlay and log the failure when loading goes wrong. It should also show a blank ratio box for coupons with no ratio, so both cases stay usable.

The load path wraps a Dispatcher.BeginInvoke call in a try/catch. The delegate that BeginInvoke schedules runs later on the dispatcher. It calls GetCouponsAstrictModelList, splits the result by i_category, fills the lists and only then sets IsBusyVisibility to Collapsed. If that read throws, the exception surfaces inside the dispatcher callback, and the outer catch has already finished. The overlay is never collapsed and the error is never logged. Adding a try inside the delegate is the fix that actually catches it. I'm keeping the outer catch because it still covers failures in scheduling.

Inside the delegate I wrap the whole body. The catch collapses the overlay first, then logs through QuaviNex.Log.LogHelper.WriteErrorLog with the inner exception's message when one exists, otherwise the outer one. That matches the existing error-reporting style. I'm reusing the same log message text as the surrounding code rather than inventing new wording. If the failure happens partway through, the lists may be partly filled. I accept that rather than trying to roll back.

In the selection handler, f_integral_exchange.Value throws when the nullable is empty. i_mem_integral_exchange is already handled with ?? 0. For the ratio, an empty text box reads better than a made-up 0, so I'll use ?. with a fallback to string.Empty. Whatever later reads or saves tbxIntegralConvertRatio probably needs a look, to confirm it tolerates an empty string. Tests should pin down two things: a throwing repository call leaves IsBusyVisibility collapsed and writes an error log, and selecting a coupon with a null ratio shows an empty box without throwing.